When a scene asks to bind more CPK files than the bind limit allows, the overflow entries get unbound but stay in the tracking list. Meanwhile the oldest entries stay bound, even if they have not been requested in a long time. The list should act as a most-recently-requested cache. Re-requesting a CPK should refresh it, and the least recently requested ones should be unbound and dropped. That keeps the tracked set in line with what is actually bound and favours what the current scene needs.

Right now, for each requested cpk, I call BindCpkFile and then append the entry to m_bindCpkList only if no entry with that cpk_file_name already exists. A re-request never changes its position. When the count exceeds BindLimitNum, I call UnblindCpk on the entries from index BindLimitNum to the end, but I never remove them. The list therefore keeps growing with names that are no longer bound. Every later call unbinds that same tail again, which can include CPKs that were just bound on that call. The earliest-added entries win, which is backwards for a scene-driven cache.

The fix is to treat the list as LRU. If an entry with the same name exists, I remove it and append the new cpk, so the latest request sits at the end and its priority is refreshed. When over the limit, I unbind the first Count minus BindLimitNum entries and then RemoveRange them, so the list never exceeds BindLimitNum. A test should check three things: re-requesting an old CPK protects it from eviction, the list length is capped at BindLimitNum, and evicted names get UnblindCpk exactly once.